The heartbeat collection code for device settings uses local variable names that say the wrong thing. In every settings query, the variable holding the parsed RPC response envelope is called as if it were the payload, and the next line then reads `.Payload` from it. The Eye Care request object has a misspelled name that calls it a heartbeat payload when it is a settings request. Elsewhere, error codes sit in a variable called `temp`. Readers have to stop and work out what each variable really holds. I want names that match their contents, with behaviour left exactly as it is.

Each settings query in this class follows the same steps. It sends a request through `_rpcClient.MakeRequest`. It checks the error code and calls `UpdateCancelLabel` with a section name such as "AlwaysOnUSB", "PowerUse", "EyeCareMode" or "X1PresenterModule". It then runs `Response.FromJson(responseStr)` and puts the result in `responsePayLoad`. The next line is `var payload = responsePayLoad.Payload`. That name is misleading: the variable holds the whole `Response` envelope, not its payload. Reading `responsePayLoad.Payload` looks like a payload nested inside another payload. The misleading name has been copied into every block.

The Eye Care block has the same kind of problem. Its `CTempSettingsRequest`, with the fixed OS version string and `ApiCapability` set to "False", is stored in `heartbeadPayload`. That name is misspelled and describes the wrong thing. The object is a settings request that later gets serialized into the `Payload` of the outer request. Calling it `settingsRequest` matches its type and its role.

For the envelope I considered `response`, the most obvious name. Several blocks already use `response` a few lines further down for the deserialized `PowerProfileResponse`, so that name would collide in some scopes and confuse readers in others. `responseModel` is clear and does not clash. It also stays distinct from `responseStr`, the raw JSON, and from `payload`, the inner string. I will use the same name in every block so the pattern still reads identically. I also want to confirm that `responseModel` and `settingsRequest` are not already declared in the enclosing method scopes. In C# a clash there is a compile error, so the build would catch it anyway.

Behaviour must not change. `JsonConvert.SerializeObject(settingsRequest)` serializes the object, not the variable name, so the request JSON sent over RPC stays the same. The `Payload` read, the null check, and the deserialization into `PowerProfileResponse`, `AllPowerAgendaResponse`, `CapabilityResponse`, the display settings response types, `CTempSettingsResponse` and `PicoPJStatusDictionary` all stay as they are. So do the error-code checks and the section labels passed to `UpdateCancelLabel`. Only local identifiers change, so nothing outside these methods can depend on them.

The same cleanup belongs in the sibling heartbeat code. There, `int temp = ...ErrorCode` becomes `errorCode` and is passed on to `IsServiceRPCNotAavailable` and `UpdateCancelLabel`. The device-filter request builder named `FilterRequestJson` becomes `filterRequest`, because it is a `Request` object and not JSON. I will leave `FilterResponseJson` alone, since it really does hold the returned JSON string. I will not fix the odd spelling of `IsServiceRPCNotAavailable` here. It is a method name that may be referenced elsewhere, which makes it a wider change than renaming locals. The same goes for the `capabilityesResponse` local; it is worth a look but is separate from the envelope rename.

For verification, this is a rename with no logic change. The main check is that the project compiles and that any existing tests for these heartbeat collectors still pass without edits. If there is a test that captures the outgoing RPC request for Eye Care, it should show the serialized `CTempSettingsRequest` unchanged. Tests that feed in an error response should still show each section label reaching `UpdateCancelLabel` as before. I do not plan to add new tests just for a rename.